When editing a season, the event picker should not have to load every event at once. It should page through events like the other dropdowns do, and the event already chosen for the season must stay in the list even when it falls outside the current page. Without that, the editor can show a blank or lost selection.

The season editor's event picker needs a paged source that behaves like the other reference-data dropdowns. The test I'm adding calls GetDropdownAsync on the client-side EventService with a DataSourceRequestExtra of page 1 and page size 1, passing the selected event's id, "event-fall-2025", in Extra. The expected result is a Total above 2, so paging really applies, and exactly two entries in Data: the single item for the page plus the selected event appended to it. That pins two rules. The selected item is always included. It is not counted against the page size when it falls outside the page.

Other pieces still need a look and probably need changes. The server endpoint and query have to accept Extra as the id to keep. The client service needs the new method. The seed data has to hold more than two events, including event-fall-2025, and that event must not land on page 1 under the default sort, or the count of two fails. If the ordering puts it first, the test needs a different id or a different page.